When a contact is added to the private contact table of a CPSX system (both system parameters set to "0") whose numbering plan is L = M = S = 1, and the table already holds that plan's last private number, 32779317, the MPT contact rule (link type 8003) has no free number to give. Nothing currently checks what happens then. The wanted behaviour is that the add simply finishes and the new row keeps the value it started with. This needs a regression test, and a hang must show up as a failure, not as a stuck test run.

The MPT contact rule for link type 8003 reacts to a new row in the contact table (block 200, parameter 2001). It reads the system type from parameters 1001 and 1002 and, on a CPSX system, numbers the new contact from the plan that CPSXSchemeListRule loads through QueryCPSXScheme. With L = M = S = 1 the last private number is 32779317. The neighbouring tests cover ordinary cases. None covers a table whose only contact already holds that last number, where the rule has to give up. A numbering search that looks for a next free number is the kind of code that can keep going when none exists, so this edge case is worth pinning.

To build the case I load the rule the way the other tests do, with LoadGaltaVia and a ComplexLink definition for 8003. Block 200, parameter 2001 is the initiative and one passivity. Parameters 1001 and 1002 are further passivities. QueryCPSXScheme sits in the rule assembly, and I probably cannot reference it directly, so I reach it by reflection and call LoadCPSXScheme with 1, 1, 1 on its Instance. I build a template with block 200, set 1001 and 1002 to "0", add one contact holding 32779317, then add a default row and run TryAppliedLink with AddRowArgs. The assertion reads the new row's 2001 UiValue and expects "0", the value the default row is given. Any number written there would mean the rule went past the plan's end.

There is a Mono quirk. The first read of a UiValue fails to load ParamUiValueFormatInfo because its CharacterCasing field comes from WPF, and later reads succeed. The rule reads UiValue itself, so I take that first read in the fixture and swallow only the TypeLoadException. Otherwise the rule would hit the load failure and the test would check the wrong thing. Catching anything broader could hide real faults, so I don't.

The main risk is a rule that never returns. RunInOwnDomain on its own would then hold the whole run. I wrap it so it runs on a separate background thread, and I join that thread with a one-minute limit. If the join times out, the assertion fails with a clear message. Because the thread is a background thread, a hung rule does not keep the process alive. Any exception from the case is captured and thrown again on the test thread, so ordinary failures still show as failures. I also considered putting a timeout inside the domain, but the thread wrapper is simpler and other slow cases can reuse it.

The fixture that builds the CPSX contacts is separate from the case, so other CPSX numbering cases can reuse it by passing a different starting number. No production code changes for this. The test pins exactly one thing: with this plan full, adding a contact ends within the limit and leaves the new row's number unchanged.